When a waypoint is duplicated, the copy's random sideways offset comes out wrong if the source waypoint sits under a parent that is moved, rotated or scaled. The copy should land within half the source's range of the source, measured along the source's right direction in the world, however the source is parented.

The copying code builds the new waypoint's position from in_wp.pos plus a random scalar in the range -range/2 to range/2, multiplied by in_wp.transform.right. The offset direction is a world-space vector, but pos is probably the local position, so a world direction is being added to a local coordinate. The copy may also be re-parented to parentTo, which makes a local value taken from the source even less meaningful. When parents are moved, rotated or scaled, the copy drifts or slides along the wrong axis.

I'll do the whole sum in world space with globalPos on both sides, so the offset and the base agree. The other choice would be to turn the right vector into the source's local space, but the copy can have a different parent, so that still fails. World space avoids parenting altogether. I need to check that globalPos really is a world-position accessor that writes through correctly after the parent is set. The comment should say world space. Rotation and scale still copy as they are. A test should put the source under a rotated, offset parent and check that the copy lies on the source's world right line, no more than range/2 away.